A waiter machine whose central database is a single-restaurant one (a dbname that is not "fruit_<n>", such as "pincer") is not covered by the tests, and that setup needs fixing. The order window reads tables that only the multi-restaurant database syncs. The first sync should build the local tables, and a new delivery order should be saved and uploaded just as with fruit_1. Tests should prove both.

Today the order-window tests in this class always run against fruit_1. UjRendeles calls Kornyezet.Belep() with no argument, and UjRendelesMentese is private. It builds the whole scenario: two Gulyásleves, a pizza, courier, card, a 500 fee, plus a kitchen printer and its template link. The sync side is changing so that tablaksync always fills all 38 tablak rows. The order window reads rows 35–37 in both kinds of database. To check that, I need the same saved order against a single-restaurant dbname, and I would rather not copy the scenario into a second test class.

So I add an optional adatbazis parameter to UjRendeles and UjRendelesMentese, defaulting to "fruit_1", and pass it down to Belep, which passes it to Indit. There it picks the load.sh argument and the local settings row for dbname. Because of the default, existing callers in this class keep their behaviour. UjRendelesMentese becomes internal so the new single-restaurant test class can call it with "pincer". The geocode override and the printer inserts stay as they are. The load script probably needs a "pincer" dump, and that still needs checking. The new test should pin down several things after a manual szinkron: sync status 1, syncfel 1 on the local order, and one central asztal_rendeles row with zaras_osszeg 5570 and two rendeles rows.